The galdaLio library now keeps its underlying types in a `galdaLio.Underlyings` namespace, its option types in `galdaLio.Options`, and its strategy types in `galdaLio.Strategies`. This forward-curves code still refers to `galdaLio.Underlying` and `galdaLio.Option` at the root, so it no longer compiles against the library. Update the references so the project builds again. The helpers should behave exactly as before. `GetFutureUnderlying` still returns null for a foreign underlying, and `GetOptionUnderlying` still throws on a wrong type.

The static helpers in this file name galdaLio types by their old root-level names. `GetFutureUnderlying` uses a soft `as` cast to `galdaLio.Underlying`. `CalculateNetPrice` constrains its type parameter to that type and calls `GetNetPrice`. `GetOptionUnderlying` constrains to `galdaLio.Option` and does a hard cast. Those names have moved to `galdaLio.Underlyings.Underlying` and `galdaLio.Options.Option`. Other files in the solution are switching to the new qualified names in the same way, including method signatures, generic arguments and `is` checks. This file has to follow along or the build breaks.

I will keep full qualification in the signatures rather than rely only on a using directive, because that matches how the surrounding code writes these types. I will still add usings for `galdaLio.Underlyings` and `galdaLio.Strategies`, probably because other code in the file names types from those namespaces without qualification. That deserves a check for clashes with any identically named type already in scope. I will not add a using for `galdaLio.Options`, since the one reference here is fully qualified.

The behaviour has to stay the same. The doc comments spell out the contrast: `GetFutureUnderlying` returns null for a foreign underlying, while `GetOptionUnderlying` throws InvalidCastException. I will update the type name in the comment and keep both casts as they are. A test should pin that contrast down. A future with a non-Underlying underlying should give null, an option with one should throw, and `CalculateNetPrice` should still return `GetNetPrice`'s result for a real Underlying.